When reading the config response fails, the catch block in ConfigReadCallBack casts the async state to RequestState a second time. The handler should reuse the one request state the callback already has, so the stream gets closed and the failure event gets raised the same way each time.

Right now ConfigReadCallBack declares confRequestState inside the try block. Because of that scope, the catch block can't see it, so the catch casts asyncResult.AsyncState to RequestState again. Only then can it close ResponseStream and fire FireConfigLoadedEvent with StatusResult.Fail. The second cast is redundant and repeats the logic. The cast also sits inside the try, so the method's own handler catches any cast failure and then runs the same cast again in the catch, where the exception escapes anyway.

I'll move the single cast above the try so both branches share one local, and drop the cast from the catch. I could keep the duplicate or pull it out into a helper, but lifting the declaration is the smallest change. I should still check that the state is never null there, because the catch dereferences ResponseStream. A test should pin down that when EndRead throws, the stream is closed and the Fail event is raised once.